Several calls into `Board` do not compile. Some callers leave out trailing flags they don't care about on methods such as `GetRandomLivingCell`, `GetMetaCell_CenteredOn`, `InBounds_WorldSpace` and `GetEmptyMetaCellNear`. Others pass named arguments that don't match `Board`'s current parameter names. Callers should be able to skip those trailing options and get ordinary behaviour: no preference for empty cells, no error over null cells, closer cells preferred, all adjacencies allowed, and sticky cells allowed. Named arguments should line up with what `Board` exposes. Runtime behaviour must not change. The goal is that this code builds.

Today every bool on these `Board` helpers except the `MetaCell` overload's `allowStickyCells` is required. `GetRandomLivingCell` needs `preferEmpty`. Both `GetMetaCell_CenteredOn` overloads need `errorIfOverNullCell`, and the `DrawnObject` one just forwards to the width/height one. `InBounds_WorldSpace(Vector2, bool)` needs `alsoCheckForNullInternalCells`. The `MetaCell`-based `GetEmptyMetaCellNear` needs `searchType`, `adjacencyPreference` and `allowDeadCells`; only `allowStickyCells` already defaults to true. The `Vector2`-based overload has no defaults at all. It passes its eleven arguments positionally into `GetMetaCellNear`, with `allowOccupiedCells` hard-coded to false. Callers written against a looser signature therefore fail to compile.

The fix is optional parameters with the values a caller would pick when it doesn't care. That means false for `preferEmpty`, `errorIfOverNullCell`, `alsoCheckForNullInternalCells` and `allowDeadCells`. The search enums get `CellProximitySearchTypeID.PreferCloser` and `CellAdjacencySearchTypeID.AllowAll`, and `allowStickyCells` keeps true. I prefer this to adding thin overloads. The code already uses a default for `allowStickyCells`, extra overloads would multiply the `GetMetaCell_CenteredOn` and `GetEmptyMetaCellNear` families, and explicit callers stay untouched.

For the `Vector2` overload of `GetEmptyMetaCellNear`, I also rename the parameters to the names callers use with named arguments. The new names are `allowUnmatchableCells`, `groupToExcludeFromSearch`, `xTilesNeeded`, `yTilesNeeded`, `proximityType`, `adjacencyType` and `onlySearchTopHalfOfBoard`. The body keeps forwarding positionally to `GetMetaCellNear`, so each value lands in the same slot as before and behaviour doesn't change. These names don't describe the `GetMetaCellNear` slots they feed, such as `allowOverlapOfCenter`, `maxSearchCellRadius` and `allowDeadCells`, which makes the method harder to read. That mismatch deserves a separate look, not a silent semantic change here. The `MetaCell` overload calls the renamed one positionally too, so it is unaffected.

Overload resolution needs checking once trailing bools become optional. `GetMetaCell_CenteredOn` differs by `int, int` versus `DrawnObject` in the third slot. The two `GetEmptyMetaCellNear` overloads differ by `MetaCell` versus `Vector2` first. `InBounds_WorldSpace` has a float, float form beside the `Vector2` one. A call that omits a trailing argument should still resolve to exactly one candidate. I should still confirm no existing call becomes ambiguous, particularly for the `MetaCell` `GetEmptyMetaCellNear`, where several parameters are now optional.

Elsewhere, `Component_LifeParticle` calls `GetDeadCellsClosestTo` with named arguments `numCellsToReturn` and `searchType`. It needs to use `numToFind` and `deadSearchType`, the names `Board` declares for that method. Other callers that use named arguments probably need the same scan. Adding defaults is source-compatible for positional callers. Renaming parameters only affects named-argument callers, so a full build is the real check.

Tests should pin down that defaults equal the explicit old values. `GetRandomLivingCell()` should behave like passing false. `InBounds_WorldSpace(pos)` should match passing false for a position over a null internal cell. `GetMetaCell_CenteredOn` without the flag should not raise the null-cell error. The `Vector2` `GetEmptyMetaCellNear` called with only its required arguments should return the same `MetaCell` as a call passing `PreferCloser`, `AllowAll`, false and true. Finally, the `Component_LifeParticle` named-argument call should compile and still return dead cells needing healing.